Closing the fake reward video during the final second of its countdown still marks it as fully watched. A player who closes early could then be rewarded. Closing before the countdown finishes should never count as complete, and only the open and close events should be sent.

The countdown copies rewardVideoTimeLength into a local length, loops while it is above zero, and then sets isCompleteWatchRewardVideo when length equals 0. OnClickCloseRewardVideo sets isStop. A close that arrives during the last second probably does not stop the final decrement, so length still reaches exactly 0 and the video counts as complete. Rather than changing how the loop handles the stop, I will require both length == 0 and !isStop before marking completion and clearing the text. That keeps the existing rule that zero or negative lengths skip the loop, and that a negative length never completes. I will also extend the comment to cover this case.

To pin this down, the test sets rewardVideoTimeLength to 1, so any close lands in the last second. It expects "1" as the countdown text, closes the video, and waits longer than the countdown. It then asserts that isCompleteWatchRewardVideo stays false and that the states are only REWARD_OPEN and REWARD_CLOSE.